In non-release builds, asking for a push notification registration ID does nothing. No ID ever reaches NativeReceiver.setGCMRegistrationId, so any flow that waits for it stalls during simulation. Simulated runs should get a stable ID that persists across sessions, the same way the simulated device ID already does.

Today, createRegistrationId returns at once when Property.release is false. The Android path, which builds the NetworkHelper Java class, never runs, and nothing calls back into NativeReceiver. Anything that depends on setGCMRegistrationId being called therefore waits forever in the editor or on a simulated build. The class already simulates the device ID with a value saved under DEVICE_ID_KEY. I'll follow that pattern: add a separate PlayerPrefs key, read the stored value, and if it is empty create a new GUID in "N" format and save it. Then I pass the value synchronously to Singleton<NativeReceiver>.I.setGCMRegistrationId.

I'm keeping it stable rather than making a fresh GUID on every call, so a server-side registration tied to this ID keeps matching across launches. Clearing PlayerPrefs will produce a new one, which seems acceptable. The callback now fires synchronously inside the call rather than later. Callers that expect an asynchronous delivery probably need a check. A test should confirm that two calls deliver the same ID and that an empty store produces a new one.